On printed MES reports, the supplier name field shows the wrong data. It currently prints PO material warehouse keys instead of supplier names. Supplier names should be taken from the invoice information. The PO number field also ignores whether the report is in distinct mode. When it is not, PO numbers should come from the label tag data. Both fields need to print the values the report layout promises.

In this switch, the "po_no", "po_detail_key" and "supplier_name" fields are each built by joining the distinct values of one column with commas. For "supplier_name", the code reads the "Po_Material_Wh_Key" column from the "PO" table, so the field prints warehouse keys rather than supplier names. The supplier name probably lives in the "Invoice_Info" table, so I read its "supplier_name" column from there. I need to check that this table and column always exist in dataSet_Report. If they don't, the lookup fails at runtime rather than printing an empty string. For "po_no", the code always reads the "PO" table, even when `isdistinct` is false. In that mode the rows to print probably live in the "labeltag" table, so I choose the table based on `isdistinct`.

Distinct still keeps first-appearance order, so the comment stays accurate. "po_detail_key" still reads from "PO", and I leave it alone. A test should cover three things. First, that "supplier_name" returns invoice supplier names joined with commas and no spaces. Second, that "po_no" reads from "labeltag" when `isdistinct` is false and from "PO" when it is true. Third, what happens to each field when its table has duplicate or null values.